The land-use planning and modeling sweep task types take their SVG icons from separate configuration resource sets instead of the shared Novapoint core resources. Both icons should be available from the core resource set, so these task types no longer depend on those other sets.

This resource class exposes each SVG as a byte[] property that calls ResourceManager.GetObject with the resource name and casts the result. It already has entries such as ModelingMoveVertically_svg and ModelingSubSurface_svg, but nothing for the land-use planning icon or the sweep icon. That is why the Beldalio serializer reads Configuration.Resources and the sweep definition reads Configuration.Properties.Resources. I am adding BeldalioLandUsePlanning_svg and ModelingSweep_svg in the same generated style and alphabetical order. That way callers can reach them through the ConfigurationResources alias, which probably points at this class, and the core does not have to keep referring to those older sets.

The accessor only casts, so if the backing .resx entry is missing or named differently it returns null rather than failing. The SVG files therefore need to be embedded under exactly these names. Both callers pass each resource twice: once to ConvertSvgToBitmap_FromResource for the 16x16 icon and once whole to the task definition. I need to update the Beldalio serializer and the sweep definition, plus their using directives, and check whether anything else still reads the old resources. A test should assert that both properties return non-null, non-empty bytes and that each converts to a 16x16 bitmap.